When the record editing dialog opens, the drop-down fields for visibility and country probably do not reflect the record's stored value: they can show a wrong entry, or an entry even when the column is empty. Each such field should start on the code stored in its column, and stay blank when the column is empty or holds a code missing from the list. Otherwise users see misleading data and may save it unknowingly.

In the field-building code, a VISIBILITY or country column gets a PriraVikComboBox whose DataSource is a DataView over the matching UtilityAdapter list, with "Description" shown and "CodeID" as value. It is bound through SelectedValue with a null nullValue. The binding is set up before the combo box has its control created. My reading is that the list only really fills once that happens, so the bound value from the row is probably not applied, and the box ends up on whatever item the list lands on. Re-firing the bindings through bindingSource would probably run into the same timing, or could push the list's current item back into the row. So I would rather set the selection myself once the controls exist.

I'll keep each of these combo boxes in a list as it is built. In OnLoad, after base.OnLoad, I'll read the bound field name from the box's first DataBinding and take that column's value from the first row of the table. DBNull gives SelectedIndex -1. Otherwise I set SelectedValue, and if the box does not then report the same value, meaning the code is not in the list, I clear it to -1. A test should open the dialog three times: with an empty column, with a valid code, and with an unknown code. It should then check what each box displays and that OK does not write an unintended value back.